On the HGM7220N digital inputs ("Input") page, some list boxes and delay sliders sit on top of each other because of where the form's layout puts them. Users cannot read or reach every control. Every combo box and trackbar on that page should occupy its own space with no overlap, and this should stay true going forward.

The HGM7220N model's Input page is built from a form whose control positions come from its .resx layout. Controls are nested inside containers, so each one's on-screen place is its Left/Top offset added to the offsets of its parents. Some ComboBox and TrackBar rectangles in that layout probably collide. The real fix is moving those controls in the .resx, and I still need to look at which entries are wrong. A quick visual check would not keep this from coming back, so I also want a regression test.

The test loads the model through NewModel, LoadTree and OpenNode, as the other tests in this class do. It then walks Common.fr recursively and adds up parent origins to get page coordinates for every combo box and trackbar. Then it checks each pair for intersection and reports both rectangles when one fails. It also checks that the total is exactly 42, so a missing or extra control is noticed. The form is closed before the assertions so a failure does not leave it open.